When an install fails, the failure message box in the setup form sometimes shows an out-of-date status, not the step that actually failed. The last progress message Installer.Run reports should always be on the status label before the failure box reads it, so users see why the install failed.

Today the progress callback passed to Installer.Run posts each update to the UI thread with BeginInvoke and returns at once. When Run finishes on the worker thread, the await resumes on the UI thread. The final queued update that sets _status.Text may not have run yet. The failure box probably reads _status.Text, so it can show a stale message. Switching to Invoke makes the worker block until the label and bar are updated, which means every message is applied before Run returns. There is no deadlock risk here: the UI thread is free while awaiting Task.Run.

I keep the clamp to 0–100, since the bar throws outside its default range, and I update the comment to say why Invoke is used. One cost is that each progress report now waits for a UI round-trip. That is fine for occasional updates. I should still check whether the form can be disposed mid-install, because Invoke would then throw on the worker. A test should check that after a failed run the status text equals the last progress message reported.